Schema entity classes mark their implicitly-called overrides with the attribute written through an `Attribute.` prefix. That prefix has to go so these markers resolve to the attribute types that now live directly in the `NotIfc` namespace. Otherwise the classes fail to compile or point at the wrong types.

Right now `ReferencedIfcIds` and `AddOnTo` in IfcCartesianTransformationOperator3DnonUniform carry `[Attribute.CallGraphUsedImplicitly]`. That form expects the marker to sit under an `Attribute` scope. The marker attributes (`CallGraphUsedImplicitlyAttribute`, `IfcEntityAttribute`, `ExpressTypeAttribute` and the others) are now declared directly in `NotIfc`, so the qualified name no longer points where it should. Inside `NotIfc`, `Attribute` could also be read as `System.Attribute` if that is imported, which would be confusing. The plain `[CallGraphUsedImplicitly]` resolves through the enclosing namespace with no extra using. I'm not adding an alias to keep the old spelling, because an alias would hide where the type actually lives.

The attribute only tags the methods, so runtime behaviour does not change. IfcCenterLineProfileDef gets the same edit. Other schema classes probably use the prefix too, so I need to search the whole project for `Attribute.` qualifiers, including the other marker attributes. A clean build is the real check. A reflection test could confirm that `ReferencedIfcIds` and `AddOnTo` still carry `CallGraphUsedImplicitlyAttribute`.